The entity code for the game board and cursor handling has some single-use local variables that add noise without making anything clearer. There is a difficulty value copied into a local just to switch on it. A vibration amount is declared twice, once in each collision branch, only to be passed straight through. A ContainmentType is declared, assigned and then compared in the cursor hit-test methods. The wanted outcome is tighter, easier-to-read code with exactly the same gameplay behaviour: the same difficulty selection, the same vibration strength and the same hit detection.

Right now CreateBalls reads StaticVariables.Difficulty into a local `difficulty` and switches on it. Both wall-building collision branches declare `vibrationAmount = 0.3f` right before calling gamePad.StartVibration when livesLeft is greater than 1. The two bounding-box checks, the board lookup that returns _board[i, j] and the one that tests mBlock, each declare a ContainmentType, assign boundingBox.Contains(cCursor.Position) to it on a separate line, and then compare it against Disjoint. None of these locals is used again, so they only make the methods longer.

I'll inline each one: switch directly on StaticVariables.Difficulty, pass 0.3f straight to StartVibration, and compare the Contains result inline. Difficulty is a single read, so switching on it directly evaluates it once, just as before. I'm not pulling the 0.3f into a shared constant. It's a small literal used in two adjacent places, and the aim here is removing clutter, not adding a new name. The Contains call has no side effects I depend on, so comparing its result in the if condition gives the same outcome.

The same pattern appears elsewhere, so I'll clean it up there too. Another entity has a `contains` local around box.Contains(Position), and a screen declares a `textColor` Vector3 that is never used. These are pure refactors. No new tests are needed beyond confirming the build succeeds and that difficulty selection, vibration on a hit while lives remain, and cursor-over-block detection behave as they did before.